This file still imports a long list of namespaces it no longer uses. Its DTM and communication-channel handling now lives in separate files in the internal container namespace. The leftover imports make it hard to see what the file depends on, and they couple it to UI, project, XML and helper namespaces it does not need. Trim them to what the file uses, with behaviour unchanged.

The file imports a long list of namespaces. Among them are Jigfdt.FdtCommunication100, Jigfdt.Fdt100.Errorhandling, Syritia.Shared.Hardware and Syritia.Utils. It also imports several Syritia.Internal.Fdt.Container sub-namespaces (Dtm, DtmInterfaceProxy, Project, UI, UI.Controls, Xml, Manager.ProgressedObjectState.Impl, Manager.UIExecution) and several public ones (Infrastructure.Services, Infrastructure.Services.Impl, Helper, DataHandling, DtmInterfaceProxy and its Primaries, External, Impl). The DTM proxy, the channel proxy and the channel creation now sit in their own files under Syritia.Internal.Fdt.Container. So this file probably references little beyond Jigfdt.Fdt100, Jigfdt.FdtFa, the Events namespace, the internal container root with its Manager and XmlWrapper namespaces, Syritia.Fdt.Container itself and Syritia.Components. I keep exactly those, together with the System imports, and drop the rest. I am not fully qualifying type names as an alternative, because that would add noise where short names already resolve.

The main risk is an import that supplies only extension methods or attributes. A namespace like Syritia.Utils could do that, and the usage would not show as a plain type name. If I remove it, a call could either fail to compile or bind to a different overload. I still need to check whether any removed namespace carries extension methods that this file calls. Other files in the change may depend on those namespaces too, but that does not matter here, because using directives are per file. The test is a clean build of the project with no new errors, plus the existing container tests passing unchanged. That does not pin down that name binding in this file stayed the same, since a call that moves to a different overload still builds.